The enum identifying which card slot a tachograph card sits in (driver or co-driver) has an unreadable name, 덭. That makes the VU importer's card-insertion code and the CardSlotNumber parsing hard to follow. Give the type a meaningful name, with no change in behaviour.

Today AddInsertion in VuImporter takes a slot typed as the enum 덭. It compares that slot to the member 덷 to choose between DriverSlotCardInsertionsInternal and CoDriverSlotCardInsertionsInternal, then adds an interval unless one with the same begin time already exists. CardSlotNumber in TachoData stores the same enum. It sets 덷 for a decoded 0 and also for any value other than 1, sets 돎 for 1, and checks 덷 in ToString. The type's meaning only shows from how it is used, so I'm renaming it to CardSlot.

I'm keeping the member names 덷 and 돎 for now. Renaming them would touch more call sites, and their meanings are an inference I'd rather confirm separately. Every reference to the type has to be updated: the parameter and comparison here, and the fully qualified 돎.덭 uses in CardSlotNumber. Other files probably reference it too and still need a search. The enum is internal, so no public API changes. Behaviour must stay identical, so existing import tests should pass unchanged. A useful check is that a slot value of 1 still routes insertions to the co-driver list.